The menu view model for File, Tools and Exchange decides whether items are enabled by comparing the communication service's current state against an "idle" value. That value no longer matches what the communication service's state type exposes for "no transfer running". Other parts of the presentation layer also spell this state in several different ways. The menu enablement checks need to use the same "no communication in progress" value as the rest of the application. Then the module builds again, and menu items are enabled and disabled consistently with the main window and the other views.

Each menu command in this view model is built as a MenuItemViewModel with an execute action and a can-execute delegate. New, Open, the XXBox firmware update and the software update are enabled only when comService.CurrentState equals CommunicationState.Idle. Save, Print, Factory settings, Download and Upload combine that same comparison with project conditions: HasModification, a selected CurrentSensor, or HasCurrentSensor. The goal throughout is that nothing touching the project or the device can start while a transfer is running.

The trouble is the name. Across the presentation module, the "nothing is happening" state is written as Idle here, NONE in the main window's close guard and its Settings/About checks, NotConnected in the ChangeRefName view, and Off in the Selection view. The communication service's state type now has a single None member for this. It also uses InCommunication for the busy case, and CommunicationAction uses Download/Upload/Measure for actions. So every one of these references has to converge on None, or the project will not compile against the service contract.

I am doing a straight rename of each comparison to CommunicationState.None. I considered adding a helper such as an IsIdle property on the service, or keeping alias members in the enum. But the enum is the contract, and every call site already compares against it directly. A helper would mean touching the service interface for a purely naming issue, and aliases would keep the ambiguity alive. The comparisons stay equality checks, so each item's meaning is unchanged: enabled only in the quiet state.

One subtlety needs a look. The views that previously tested NotConnected or Off now test None as well. That is only correct if None covers "no session open" and not merely "connected but idle". The ChangeRefName read and write commands open their own session when the state is None and disconnect in finally, so they depend on this. The shared check inside MenuItemViewModel has the same kind of dependency. When its CheckCommunicationInProgress flag is set, it ANDs in a state comparison of its own, and I am changing that to None too. The trailing true passed by every item here probably turns that flag on, so the delegate checks and the shared check have to agree or items would stay disabled. The remaining changes in the module are alongside this one: the main window's close guard and description-enable logic, the Selection view's auto-detect and rename checks, the USB notification and action names, and the Unity namespace imports. The comments still say "idle", which remains an accurate description.

A test should put the communication service stub in None and confirm each menu item's CanExecute, with the project preconditions satisfied. Save needs HasModification true. Print, Download and Upload need a CurrentSensor. Factory settings needs HasCurrentSensor. Then it should switch the stub to InCommunication and confirm every item reports false. It should also check that with the state at None but a precondition missing, Save without modifications or Print without a sensor, those items are still disabled.